The test helper that plays the table connects to the bridge's pipe and sends its initialization message, but returns right away. Tests that then expect the bridge to write down the pipe can race and fail intermittently. The helper should return only once the bridge is ready to talk back.

Today ConnectTable creates a pipe client, connects to the pipe the bridge reported, and sends a "send_to_bridge" message with event_type "table_initialized". Then it returns the client and its received queue. The bridge handles that message on its own side of the pipe, at its own pace. Only after reading it does it join the table's room, and probably only then does it start forwarding anything down the pipe. A test that drives the bridge right after ConnectTable returns can therefore send events before the bridge is listening for the table. Those events get dropped or arrive late, which makes tests flaky.

The fix is to have the helper block until Joins() contains Table. It should use the existing WaitUntil with a descriptive message, so a timeout says what never happened. This fits better than a fixed delay, and better than making every caller wait. The doc comment should note the extra wait. Tests relying on ConnectTable should then see bridge output reliably.